In the remote drone cost tweak's setup, the Harmony instance is held in a local variable named `hi`, which reads like a greeting rather than describing what it holds. Give it a descriptive name so the patching setup is easier to read and maintain. Behaviour must not change.

The setup code creates a Harmony instance with the id "quameTia.sybeVia.RemoteDroneCosts" and stores it in a local called `hi`. It then calls Patch on it three times: a postfix on RemoteOperationDronePickerPanel.Awake, a postfix on GetDroneCost, and a prefix on CharacterMaster.SpawnRemoteOperationDrone. The name `hi` tells a reader nothing, so I am renaming it to `harmony` to match the type it holds. The Harmony id stays exactly as it is, because other code may depend on that string to find or unpatch these hooks.

This is a rename of a local variable only. I need to update the declaration and all three Patch calls. The patch targets, postfix/prefix handlers and the priority setup on BeforeSpawn stay the same. Because the variable is local, nothing outside this method refers to it, so no other file has to change. No new test is needed. A successful build, and the existing patches still applying as before, is enough to confirm it.